World post-processing places structures such as the starting recreation area badly. Its flat-ground check keeps sampling the same few cells instead of the whole border, so areas land on uneven terrain. Its fallback search can also walk off the top of the map. Placement should check the real border and stay on the map.

The neighbour check is meant to count how many border cells around a size-by-size footprint share the target height. It loops over x and over y, but each pass builds the sample from position.AddY(size.y), position.SubtractY(1), position.AddX(size.x) and position.SubtractX(1). Those ignore the loop variable, so the same four cells are counted again and again. The total then says little about whether the footprint really sits on flat ground. I will build each sample as a new Vector2Int from the loop coordinate, with x for the top and bottom rows and y for the left and right columns. The count then covers the real perimeter.

The fallback in the search moves the candidate 50 left and 10 up each time it fails. Nothing stops y from running past the world, and WorldDataHelper.GetHeightForGlobalPosition would then be asked about cells that do not exist. If IsPositionWithinBounds fails after the step, I reset y to 0 and keep x, so the search goes on from the bottom edge instead of running away.

Because the chosen spot changes, the starting layout shifts. Tests that use fixed grid cells for roads, the quarry, the kiln, the market and the water and slope sample cells need new coordinates. A test should confirm that the placed area's border matches its height.